Reading the device details of a P2 sensor does not work today. The device details job and the DC measurement look up the sensor's data by type using parameter numbers that are not valid for the device, because a VVO parameter number is only one byte. As a result, the view cannot show the details after an offset correction, and the hardware exchange cannot carry the details texts over to new electronics. The details should be read in full wherever these assistants use them.

Right now DeviceDataTypes gives ICM_STRING through ICM_FLOAT the values 270 to 273. CommJobDeviceDetails and CommJobDcMeasPlics use these values directly as parameter numbers. A VVO parameter number is one byte, so none of these values can address anything on the sensor. The device's escaped parameters are 116 for the details texts, which come in blocks of 16 characters under line, column and block, and 15, 16 and 17 for the signed byte, unsigned byte and float. CommJobHwExchangeP2.addDetailTxt writes the texts back to escaped 116. I am fixing the enum itself rather than remapping inside each job, because the enum is the one place both jobs take their numbers from. I also rewrite its summary so the meaning of each value is clear.

Once the read works, the tests have to pin it down. In the offset correction test, the view reads data and details again after the assistant closes. I want the log to show "Reading the device details 50%". That proves the second column is read, since it starts at half of the job, and not just the first column.

The hardware exchange has a side effect to handle. After the serial number is entered, the details now actually go to the new electronics, and the job then waits 10 s before it writes the date of the change. The forward helper's fixed wait would then be too short. So forward gets a steps bound that defaults to 500, that one step is raised to 1500, and a failed wait now reports which step it did not leave.